When a Bauru (3506003) NFB cancellation runs, the retornoXMLWS value handed back to the caller is not the webservice's reply, so callers cannot check what the service answered. retornoXMLWS should carry the same response text the cancellation returns.

In the Bauru branch I build an ABRASF2_03 Servicos and return CancelamentoNFB's result directly. I also pass our own retornoXMLWS straight into its out slot. That out slot is filled by the inner method with something other than the reply it returns, probably the XML it sent. So the caller gets the response as the return value but sees different content in retornoXMLWS, which is the field meant to hold what the webservice sent back.

I could change what the inner CancelamentoNFB writes to that out parameter. But the ABRASF2_03 services are probably used by other entry points that rely on its current meaning. So I keep it as it is here: I discard that out value and set retornoXMLWS from the return value, then return it. The return value stays the same, and the reply now reaches both places. If the inner call returns an empty string on failure, retornoXMLWS is empty too, which matches the return. The other municipalities' path, which returns "", I leave alone. A test should cancel a Bauru note and assert that the returned retorno contains "PROCESSADO_COM_SUCESSO", alongside cStat 0 and the note being marked cancelled.